The home route card and the route detail screen still depend on the old app-wide GPS state, the old resource strings and the old route title accessor. They should use the device's location provider, the local label texts and the route's display name. Driving behaviour must stay the same: the driver confirms when the truck is moving, and the title shows the active route.

Today the card's tap handler checks AppData.Current.GPS.IsMoving == true before opening the detail screen. When it is true, it asks for confirmation through Confirm with Mrl.Warning and Mrl.GpsAlreadyMove, and it only proceeds on Mrl.Yes. The title for a session with several routes uses a Do() helper on the started, unfinished route to read SelfService.Title, and falls back to the route count plus " sites". I am moving the movement check to Device.LocationProvider, treating "not IsStopped" as moving, and guarding against a null provider so that no provider means no prompt. The strings come from TextConstants.Label. The answer check must compare with TextConstants.Label.Yes, because the Confirm extension passes back the tapped button's title. The title uses ?.DisplayName, and the fallback stays when no route matches.

RouteDetail needs the same provider check and labels. Its split logic also moves to DisplayName, and its comment says it throws when Description is null. Tests should cover three cases: no prompt when the provider is null or stopped, navigation only when Yes is tapped, and the fallback title when no route is active.